The force recalculation in the integrator clears each particle's force on its own, inline. That duplicates the model's job of resetting its particles. Force zeroing should go through the model, so a reset is defined in one place, and repeated recalculations should still never carry forces over.

Right now RecalculateForces walks _model.Particles and, at the start of each outer iteration, sets p1.F to a fresh Vector3D. It then adds the spring term for every other partner, using the gap between surfaces, dx, and the unit direction from p1 to p2. The model probably already has ResetForce, which zeroes every particle's force, but I still need to check that it does exactly that and nothing more. I want one call to _model.ResetForce() before the outer loop instead of the inline assignment, so resetting belongs to the model.

Zeroing everything first instead of per particle gives the same result. The inner loop only ever writes p1.F, so no particle's force is touched before its own turn. An empty particle list just means a no-op reset. The comment that says p1.F starts from zero has to point at ResetForce now, and I'll tidy the stray blank line near the field. A test should call RecalculateForces twice and check that the forces match a single call, so nothing accumulates. It should also place two particles a known distance apart and check the force equals Const.k times dx along the joining direction.